The unit enums in the shared account models use terse, inconsistent member names: data is `MB`, talk time is the singular `Minute`, packages have `Second` and `Sms`, while other units are spelled out. This makes code that reads balances and packages harder to follow and easy to get wrong. The enums should use full, consistently pluralised names throughout. The Android home-screen widget and the other screens that show money, data and minute balances must keep building, and must keep showing those balances with the same icons and units as today.

The widget's update path binds three slots for the remaining balances. Each slot searches `widgetUser?.ResourceBalances` for an entry whose `Metadata.UnitType` matches and whose `Options` equals `(int)UnitOption.RemainingBalance`. Slot one looks for Money, slot two for `MB`, and slot three for `Minute`. `BindResourceBalance` then switches on the unit type to choose the icon, the formatted value and the unit string. The `MB` branch converts to GB from 1024 upward, and the `Minute` branch formats the value as `N0` with the minutes sign.

The need comes from the model. `UnitType` and `PackageType` members are being renamed to full, plural forms: `MB` becomes `Megabytes`, `Minute` becomes `Minutes`, and on the package side `Minute`, `Second` and `Sms` become `Minutes`, `Seconds` and `SMS`. Once that is done, every reference to an old name stops compiling. In this file that means the two `Find` predicates and the two `case` labels. The Money lookup and the Money branch keep their names.

I could keep the old names as extra enum members with the same numeric values and mark them obsolete. That would spare the call sites, but duplicate values in an enum are a trap. A `switch` over both names fails because the case labels collide. `ToString()` and debugging output become ambiguous. The two spellings would also coexist indefinitely. Renaming the references directly is a mechanical change and leaves one name per value.

The edge case I care about is persisted data. `Settings.MainUser` stores `ResourceBalances`, and balances also arrive from the API. If either path serialises `UnitType` by name rather than by number, a stored `MB` would no longer map to `Megabytes` after an upgrade. I still need to check the serializer settings and the API contract. Numeric serialisation is probably what is used, and then nothing changes on disk. The numeric values themselves must stay unchanged for the same reason. Beyond that, the widget's output should be identical: same icons, same GB threshold, same unit strings.

The same rename has to go through every consumer. That includes the package list adapter's `Minutes` and `Seconds` cases, the widget row factory's `SMS` case, and anything else that switches on these enums, which a build will reveal. A test should round-trip a user with a `Megabytes` resource balance and a `Minutes` package through `Settings` and assert that the unit types and values come back intact. Ideally a second test checks that the lookup with `Options == 1` still finds the money, data and minutes entries.